Dynamic method calls on model entities break after the first call. The first argument values passed and the first delegate found get fixed into the cached dynamic binding. Later calls from the same call site, even with different arguments or on another entity instance, then reuse those stale values and the stale target. Each invocation should run with its own arguments and the entity's current delegate.

In BindInvokeMember I build the call parameters with Expression.Constant(item.Value), so the argument values of the first call are baked into the expression tree. The restriction is a type check on Expression.Constant(hmm) against tt, and that is always true. The DLR call site therefore caches this rule and replays it forever: the same argument values, the same delegate target, whatever object or arguments come later. That is the bug. The parameters need to come from each arg's Expression, converted to the delegate method's parameter type by index. I also need to compute them after the null check on setMethod, since they depend on setMethod.Method.GetParameters().

The restrictions have to describe when the rule is really valid. I'll restrict on this.Expression being the LimitType, and merge BindingRestrictions.Combine(args) so any restrictions already on the arguments are carried over. The call body still targets the constant setMethod.Target, so I also add an expression restriction. It calls ModelEntity.GetPropertyValue(binder.Name) on the receiver and checks that the result equals the cached delegate, using reference Equal against a typed-object constant. A different instance or a reassigned delegate then forces a rebind. This avoids compiling the delegate call fully dynamically, at the cost of a lookup per call.

A test should invoke the same dynamic method twice from one call site with different arguments and check the second result. It should also invoke the same method on two entities holding different delegates.